The KSVLA settings pages need to fill in client settings, including the user agent details, so the product can connect to VIIS. Today these native-backed records cannot be created from managed code, and their text fields are read-only. UI code can only inspect records it receives. I want callers to be able to create a fresh user agent record with `new`, assign its text fields, and attach it to client settings, with the values landing in the native layout the service reads.

Right now `UserAgentInfo` only has an internal constructor that wraps an existing `IStructHolder`. Its string properties are get-only. The first one reads a `NativeTextBuffer` at the start of the record, `ComponentName` reads one 32 bytes in, and `BuildVersion` reads one 64 bytes in. The only way to get an instance is from something that already holds the native memory, which the settings UI does not have. I'll add a public parameterless constructor that allocates a new record through `NativePragueStruct.Create` with the same struct id, 0xBEF877DF, that the class is tagged with. I'll also give each text property a setter that calls `Module1.WriteNativeText` at exactly the offset its getter reads, followed by `GC.KeepAlive(this)` so the holder isn't collected mid-write. I considered a separate managed DTO converted at the boundary. I'm not doing that: it would duplicate the field list and leave two representations to keep in sync, when the existing getters already encode the layout.

`ClientSettings` needs the same treatment: a public constructor with its own id and a setter on its leading text field. Whether it already exposes a settable user agent member still needs a look. I also need to check how `WriteNativeText` handles null and strings longer than the buffer.

Tests should pin down several things:
- a set-then-get round trip for each field;
- that writing `ComponentName` leaves the neighbouring fields untouched, which catches a wrong offset;
- that a freshly constructed record carries the expected struct id.